In the XtraDiagram control, the cursor shown while resizing a shape diagonally points the wrong way. Dragging a top-right or bottom-left handle shows the NW–SE arrow, and the top-left or bottom-right handles show NE–SW. The diagonal resize cursors need to match the handle being dragged.

The switch that maps DiagramCursor values to WinForms cursors puts SizeDiagonalFromBottomRightToTopLeft with Connector, returning SizeNESWCursor. It puts SizeDiagonalFromTopRightToBottomLeft with Corner, returning SizeNWSECursor. That is backwards. A bottom-right to top-left drag runs along the NW–SE axis, and a top-right to bottom-left drag runs along the NE–SW axis. So the two diagonal cases simply need to trade places. The Connector and Corner groupings, and the cursor each of them returns, stay as they are.

I could instead swap the return values. That would also change what Connector and Corner return, and those cases are probably correct as they are, so I only move the two diagonal labels. Nothing else in this mapping changes. The other platforms' cursor mappings probably deserve a look for the same mix-up. A test should check that each diagonal DiagramCursor value maps to the cursor for its own axis, and that Connector and Corner keep their current cursors.